The task list window currently shows nothing useful. Double-clicking an entry does nothing, and there is no way to fill the list with the TODO notes found by the last scan. Users want to see those notes with their file and line, and to jump straight to the note in its source by double-clicking it.

Right now lvTaskList_DoubleClick in frmTaskList has an empty body, and the form has no way to fill lvTaskList. The scan already collects its notes into frmMain.cTODOs, which frmMain_Load initialises as a Collection. Each item is a TODODetails carrying szTODO, szFile and nLine. I will add a public ShowTODOs that clears the list and builds one row per note: text, file, line. It stores the TODODetails object in the row's Tag, so the double-click handler reads the details from the object rather than parsing subitem text. frmLabVars parses the last subitem with CInt instead, but keeping the object is cleaner here. I wrap the refill in BeginUpdate/EndUpdate so a large project does not flicker.

The double-click handler has to exit when no item is selected. Otherwise it calls frmMain.GotoSourceLine with the note's file and line. I still need to check whether szFile is a full path that GotoSourceLine can open, and how frmMain's m_frmTaskList ends up calling ShowTODOs after a scan. A test should confirm three things: the rows match cTODOs, a second ShowTODOs call does not duplicate them, and a double-click with nothing selected does nothing.